In the country adapter window, the DTA countries can be linked to list items and saved with OK, but there is no check that a link can also be taken away again. A user who clears a country's pick with Delete and confirms should see that link gone from the translation table, and the cell empty on reopening. This matters because a stale link would keep translating that country.

SaveLinksTheDTACountriesToTheListItems covers the forward path. It picks values for AT and CH and presses OK. It then checks that every row with a value is linked, that NL stays unlinked, and that GFlexTranslater finds the pick. Finally it reopens frmCtryAdapter and sees "FR (France)" in column 1 of row 0. Clearing a pick is not exercised at all. I want to extend the same scenario rather than write a new test, because the linked AT row is already there to clear. Whether frmCtryAdapter's save really drops a cleared row, rather than writing an empty FCode or keeping the old one, still needs a look. The test should decide that.

tdbCtry wraps a DataGridView, so I take the first DataGridView among its controls and make cell (1, 0) current. I then raise Delete through the protected OnKeyDown by reflection. That goes through the grid's own key handling without needing real focus or a message loop. Clicking OK should then produce exactly one message, like the first save does.

The key assertion is that Scalar on DTA2FlexTranslation for DListType 'COUNT' and DCode 'AT' returns null. That means the row is gone, not blanked. A fresh frmCtryAdapter must then show "" in that cell. The existing close, answered with Yes and expecting no messages, stays at the end.